In the initiative tracker, removing a fighter or rebuilding a fighter's row during a fight takes that fighter's name, HP and AC text boxes and its button off the form, but the controls are never released. Over a long session with many fighters added and removed, these leftover controls keep piling up. When a row goes away, its controls should be fully cleaned up.

Right now both the deletion path, inside the loop that matches `i.ToString()` against `txtButtonNr`, and `updateFight(ctrlNumber)` call `base.Controls.RemoveByKey` for `txtKaempfer`, `txtHP`, `txtAC` and `btnKaempfer` plus the number. RemoveByKey only takes the control out of the form's collection. It does not dispose it, so each TextBox and Button keeps its window handle, and probably its event handlers, until finalization. In WinForms that is a known leak of handles and memory. Disposing a child control also takes it out of its parent's Controls collection, so I can look each one up by key with `base.Controls[name]` and call Dispose. That removes and releases it in one step, and I don't need a separate RemoveByKey followed by Dispose.

One thing changes with this. The key indexer returns null when no control has that name. RemoveByKey quietly did nothing in that case, but calling Dispose on null would throw. In `updateFight` the first line already reads `base.Controls["btnKaempfer" + ctrlNumber].Location`, so that path already assumes the controls exist. The deletion loop only acts when the number matches a button, so the row probably exists there too. `updateFight` reads the Y position before disposing, and that order must stay. A test should delete and update rows, then check that the named controls are gone from `Controls` and that `IsDisposed` is true.